Several identifiers across the piece-handling code are misspelled: "Grap" for "Grab", "Bouding" for "Bounding" and "Culculate" for "Calculate". The names should be spelled correctly everywhere, with no change in behaviour, so the code is easier to read and search.

This input handler has a private GrapPiece(PieceGroup) that returns early on null, calls current.Grap(Input.mousePosition) and stores the group in _operatingGroup. It is called from the mouse-button-down path and from SetHold. A sibling handler has the same method. On PieceGroup, Grap plays its sound effect through PlayGrapSe, which calls EventSePlayer's GrapInPieceArea or GrapInPuzzleArea. MouseCursorManager exposes a static GrapPiece. I am renaming all of these to Grab, and fixing AdjustBoudingBoxRenderingOrder and the two GetSign/GetScale ...CulculateMoveToNaturalMovablePos helpers while I am at it.

This is a pure rename. Every declaration and every call site has to change together or the build breaks, and that includes the EventSePlayer methods in a file I still need to open. I am leaving the MouseCursorType.grappingPiece enum value alone. It is probably referenced elsewhere, possibly in serialized data, so it needs its own look first. No behaviour changes, so a test only needs to confirm the project compiles and that grabbing a piece still sets the cursor, plays the sound and records the operating group.